The data-access classes have accumulated small readability problems: return values assigned to variables that are never used, and local variables named for something other than what they hold. They mislead readers and trigger compiler warnings. This needs a tidy-up with no change in behaviour.

In the save path, when entry is EntryEnum.New, the code calls replanceNewNo(ds, tran, db) and stores the result in a local Number newNo that nothing reads. The call still matters because it assigns the new number inside the transaction, so I keep the call and only drop the assignment. That clears the unused-variable warning and stops a reader from hunting for where newNo is used. Further down, the lookup that selects Itmast.ItVatGrpId puts the scalar into a variable called itemGrpId. That name suggests the item group, not the VAT group, so I rename it itVatGrpId to match the column.

Neither edit touches the SQL, the null check or the return type, so behaviour should be identical. Other data-access files get the same kind of tidying: unused DataBase instances, redundant casts, clearer names. A quick check is that a new entry still receives its replaced number and that the VAT-group lookup still returns an empty string when no row matches.